The two catch blocks that log failures when reading the network service status name their exception variable `of`. That name is unclear and reads like an English word. Give them the conventional name so the error handling is easier to read, with no change in behavior or log output.

Both status methods wrap the service query in a try/catch and bind the caught exception to `of`. One method checks whether `NTService.Status` equals `ServiceControllerStatus.Running`. The other returns the result of `isNTServcieAvailable()` after a wait. In each, the catch logs "Exception when retrieving network service status: " plus the exception message through `Utils.Log.Error`, and then the method returns `retValue`. The name `of` tells a reader nothing, and it looks like a word rather than an identifier. I'm renaming it to `ex`, the usual C# convention, in both catch blocks and in each message reference.

This is a rename within each catch scope only. The log text, the control flow and the returned value stay exactly the same. I'm deliberately leaving the misspelled `isNTServcieAvailable` alone, because renaming a method could affect callers elsewhere and needs its own look. No new test is needed. The existing behavior, where an exception is logged and the method falls back to `retValue`, should still hold.